When an export to Twinmotion fails partway through, for example because the target folder does not exist, `StartExport` logs the exception but still reports `NothingDone`. The caller cannot tell a failed export from one where there was simply nothing to export. A failed export should come back as `ErrorReturned`. It should also not leave the exchange or exporter objects open behind it.

At present `StartExport` starts `exportResult` as `NothingDone` and wraps the work in a try/catch. The catch only calls `Logger.LogException`, so any exception thrown after the scene exporter is created falls through as "nothing done". The `SceneExporter` is also declared inside the try, so the catch cannot reach it to close its exchange. I plan to declare it as null before the try. The catch will then set `ErrorReturned` and call `CloseExchange` on it when it was created. That null check matters, because the exception can happen before construction. In `ExportView3D`, and in the other export path that builds two `CustomExporter`s, I want the exporters disposed: a finally block in one place, using blocks in the other. That way a throw inside `Export` does not leak them.

The existing test already covers two cases: without a 3D view the export cancels, and an empty view gives `NothingDone` and writes no file. I am extending it with a third case that points the destination at a "missing" subfolder and expects `ErrorReturned`. I turn off texture export for that case, probably so the failure comes from writing the file itself and not from some texture step first. The test name changes to describe all three outcomes.